In the game test suite, the helper that looks up a named object's world position is called `Camera`. That name is misleading. The helper works for any GameObject, and it also clashes with Unity's `Camera` type. As a result, checks like the stars test that read the main camera's position look as if they deal with a camera component rather than a transform position. Please give the helper a name that says what it returns and update every test that uses it. Test behaviour must stay exactly the same.

The static helper currently named `Camera(string name)` calls `GameObject.Find(name)` and returns that object's `transform.position` as a `Vector3`. Several tests use it. The camera-follow test compares the player's position plus the lead against the main camera's x and y, then checks the z values after zooming in and out. The PIP test checks that the "PIP Camera" sits over the ship at z -1000. The star test converts the result to a `Vector2` and measures offsets. Nothing about the helper is camera-specific; the name only reflects its first callers. Because it shares a name with `UnityEngine.Camera`, it reads like a type reference or constructor at the call sites.

I am renaming it to `Position`, which describes what it returns and keeps the calls short. I considered a longer name such as `PositionOf`, but `Position("Main Camera").z` already reads clearly. I also considered replacing the helper with inline `GameObject.Find(...).transform.position` calls, but that would add noise to several assertions. The body stays unchanged, so lookup by name and the returned value behave as before, including the implicit `Vector2` conversion in the star test.

Every call site in this class has to switch to the new name: the x, y and z assertions in the camera-follow test, the PIP assertion, and the local `camera` variable in the star test. The test methods and their expected values (-198, -500, -140, -1000, and the tolerances) stay as they are. No new test is needed. The existing suite passing unchanged after the rename is the check that nothing changed beyond the name. I should still search the rest of the class for any remaining `Camera(` call so none is missed.